The tool-state test that checks clearing a family's flags still calls opaque helpers, `std.au`, `acf` and `aim`. A reader cannot tell that they are the per-family flag map at tool+132, its slot lookup and its flag read. The helpers now have descriptive names, and the test should use them so the behaviour it checks reads plainly.

The test `ClearingTheFamilyFlagKeepsTheOtherBits` builds a tool and treats the memory at tool+132 as the family flags map. It writes 7 for F1 and 3 for F2 through the slot accessor and clears the family flag for F1, F2 and an absent F3. It then asserts that F1 and F2 both read back 3 and F3 reads 0. The names `std.au`, `acf` and `aim` say nothing about any of this. Elsewhere `aim` is being renamed to `GetFamilyFlags`, documented as reading the map at tool+132. The map type becomes `std.FamilyFlagsMap` and the slot accessor `GetFamilyFlagsSlot`.

Renaming alone is the right scope. The test already pins down what matters: clearing one bit of 7 leaves 3, clearing on a value that is already 3 changes nothing, and a missing family stays 0 instead of throwing. None of the offsets, values or assertions change. Every other caller of the old names also has to move to the new ones, such as `GetFamilyFlags`, which reads the map at tool+132 through `std.au`. I still need to check with a build that no reference to `acf` or `std.au` remains.